The level manager has three gameplay bugs. First, while playing it forces the time scale to 1x every frame, so the configured TimeSpeed is ignored and only holding S for 3x changes it. Second, pausing before the player has started and then resuming drops the level into Playing instead of back to waiting. Third, when the player dies the lose sound is set on the menu music source but never actually plays. Speed should follow TimeSpeed, resume should return to the pre-pause state, and the lose sound should be heard.

Right now, while the state is Playing, the per-frame update sets Time.timeScale to 3 if S is held. Otherwise, if the scale isn't 0, it sets it to a hard-coded 1. That 0 check exists so the tutorial's pause survives. The fix is to use TimeSpeed in place of the literal 1 and leave the S branch and the 0 guard as they are. The comment should also change, because it still claims 1x is forced.

The pause toggle saves the music position, switches to the pause song, and sets the state to Pause. On resume it hard-codes the state back to Playing. That is wrong when Escape is pressed during WaitingForPlayerToStart. I'll keep a stateBeforePause field, record currentState just before switching to Pause, and restore it on resume. I prefer this to inferring the state from something like player position, because it is exact and cheap. Resume still sets Time.timeScale to 1 and puts the player into Running even when it returns to waiting. The Playing branch then probably replaces that 1 with TimeSpeed once play starts. Whether Running is right for the waiting case still needs a look.

In the lose branch, only menuMusic.clip is assigned to loseSound. Assigning a new clip stops the source, so nothing is heard. Calling menuMusic.Play() right after the assignment fixes that.

Tests should cover two things. After death, menuMusic.clip should be the lose sound and isPlaying should be true. After pressing Escape before the start and then calling KeepPlaying, the state should be WaitingForPlayerToStart, and the level should still move on to Playing afterwards.